P2O query objects that read their rows through the `dsp_[ProcedureName]_select` procedure currently pass only `where`, `orderby` and any additional parameters. The procedure never learns which columns the P2O defines, or which joined tables it uses. Such queries also cannot be paged.

Descendant classes have no simple way to read a single column from the result. They need three forms: a list of values (optionally capped at `top`), the first value with an error when no row exists, or the first value falling back to the default.

The procedure path should get the same column and join definition as the generated select, and also page parameters. Descendants need that single-column lookup.

Today the list-loading method builds a `CYVETODataProviderParameters` from `additionalParams` and then takes one of two paths. If `UkladatPrimoPresSQL` is set and `KompletniDotaz` is non-empty, it hands itself over as `ObjektProSQL` and the provider runs the generated select. Otherwise it adds `orderby` (unless the caller already supplied it) and calls the procedure with `GetComposedWhere()`. The column list exists only inside `GetCompleteSelectString`, which assembles "select [distinct] expr as name, ..." inline. So the procedure path has no access to the columns or joins the P2O declares, and nothing passes paging.

First I pull the select-clause construction out into a small private helper. It returns null when `GetSSWSQLSelectColumns` is empty. `GetCompleteSelectString` and the procedure path then share one definition and cannot drift apart. `GetCompleteSelectString` still returns "" under the same conditions as before: no columns, no from, or no table name.

Next I move the whole row-fetching logic into a private instance method that returns the `DataTable`. The existing list loader calls it, and so does the new static helper. Duplicating the branch in both places would be the alternative, and I would rather not. Inside that method I add three things to the procedure branch:
- the `select` parameter from the shared helper, when it is not null;
- the `join` parameter from `from.GetJoinsString()` passed through `jednoducheUvozovky`, only when `JoinsDetails` plus `JoinDetailsList` together contain at least one join;
- page parameters `pageNumber` and `rowsPerPage`, taken from a new protected paging field that descendants set. Null means no paging.

The page parameters are added before the branch, so the direct-SQL path receives them as well. Each of these parameters is only set when the caller has not already supplied a key of that name (for the page parameters, the key checked is `pageNumber`), as `orderby` already works. An explicit `SetAdditionalParam` from a descendant therefore wins, except a `rowsPerPage` supplied without `pageNumber`.

For the single-column lookup I add a protected static generic method. It creates a fresh `T` via `Activator.CreateInstance(typeof(T), true)`, so a non-public parameterless constructor is enough. It copies the additional parameters from an `IDictionary`, whose keys are enum members in descendants and are converted with `ToString()`. It applies the `where` text. If an expression is given, it translates it through `CYVETOExpressionVisitorForLoadToList.GetSQLWhere` into `whereFromExpression` and adds the parameters that produces. I start `parms` as null and iterate it afterwards, so I still need to confirm the visitor always fills it.

The method finds the column case-insensitively and throws a clear message when it is missing. It converts each value with `SmallBaseObject.HodnotaProVlastnost`. The three modes work as follows:
- Mode 2 collects values, stopping at `top` when given.
- Mode 0 returns the first value, or throws "Nebyl nalezen žádný záznam" when there is no row.
- Mode 1 returns the first value, or `default(TValue)` when there is no row.

In modes 0 and 1 the loop stops after one value.

The class summary should mention that the procedure now receives `select` and `join`. Descendants that want these features will probably need their own small wrappers, which I still need to look at.

Tests should pin down the following:
- the procedure receives `select` (including "distinct" when `GetCYVETOUseSelectDistinct` is true);
- `join` appears only when joins exist;
- the page parameters appear only when paging is set;
- caller-supplied keys are not overwritten;
- the direct-SQL path still hands over `ObjektProSQL`;
- for the static helper: each mode, the `top` cap, the missing-column exception, and case-insensitive column matching.